Reading an attachment that is malformed, such as a truncated Word document, a text file that is neither valid UTF-8 nor a supported fallback encoding, or a UTF-16 file cut off mid-character, fails with a raw decoder or XML exception. Callers only expect `InvalidDataException`, which carries a readable message. These cases should be rejected the same way as other unreadable files.

Right now `Decode` catches `DecoderFallbackException` only around the plain UTF-8 attempt, and only to fall back to code page 54936. If that fallback fails too, the exception escapes. Bytes like 41 FF 42 probably do that, since FF does not look like a valid GB18030 lead byte. The byte-order-mark branches use throwing encodings as well. So FF FE followed by a single stray byte fails inside `UnicodeEncoding` and nothing catches it. The docx path has a similar gap. The entry is loaded through `XDocument.Load`, and a truncated `<w:document` probably raises `XmlException` rather than `InvalidDataException`.

I'll put one outer try around all of Decode's branches and keep the inner UTF-8-to-54936 fallback as it is. Any `DecoderFallbackException` that reaches the outer try becomes an `InvalidDataException` with the same message the control-character check already uses, and keeps the original as the inner exception. Catching in each branch would repeat code. Catching broadly in `Read` could hide unrelated bugs. The XML load needs the same treatment for parse errors, probably by mapping `XmlException` where the entry is loaded. The tests should cover a broken docx, an undecodable text file, and a UTF-16 LE file with an odd trailing byte, and each should throw `InvalidDataException`.